The MovingPlatform constant that sets how close counts as "reached" is misspelled EPSON. It reads like a brand name, not the usual epsilon tolerance, so anyone tuning the arrival check has a harder time. Rename it to the standard spelling and keep the movement behaviour exactly as it is.

In MovingPlatform, FixedUpdate treats the current waypoint as reached when the distance to it is below Mathf.Max(EPSON, speed * Time.deltaTime). It then advances currentPointToGo modulo pointsToGo.Length and recomputes currentDirectionToMove. EPSON is a private const float of 0.1f. It is the usual small tolerance, but the misspelling hides that meaning. I'm renaming it to EPSILON and updating the comment above the check so it matches. The value, the comparison and the Max with one frame's travel all stay the same.

The constant is private, so any other uses should be inside this class. I'll search the class for leftover references anyway. This is part of a naming cleanup that also touches PatrolEnemy and UseOnlyOncePlatform. Nothing should behave differently. A useful regression test has a fast platform that still snaps to each waypoint in turn and wraps back to the first.